The story characters are overtuned: the demon Garam and the vampire hit too hard and take too long to bring down, so their story encounters feel unwinnable or drag on. Their stats should come down to a fair, beatable level. The civilian and the wraith should stay as they are.

The unit table in Zasoby holds one whitespace-separated line per unit. The fifth number is probably hit points, and the next two look like offensive or defensive values. The Demon line currently reads 800 / 15 / 20 and the Wampir line 2000 / 25 / 35. Next to the Upior at 1000 / 20 / 10, the vampire is double the wraith's durability, with much larger second and third values. The demon is also heavier than its role warrants. I will lower Demon to 600 / 10 / 18 and Wampir to 1200 / 20 / 20. That keeps the vampire the strongest of the story characters and the demon in between.

I could instead scale these enemies inside the story scripts or add a difficulty multiplier. According to the comment, though, these rows exist only for the stories' own characters. Tuning the data at its source is the smallest change and leaves the other units untouched. The field count, the ".05" decimal form and the trailing "-" must stay exactly as they are, or the parser could misread the rows. Story text or encounter scripts that quote these numbers still need a look. A test should load the table and check the new Demon and Wampir values, and confirm that Chlop and Upior are unchanged.